Real-time events misbehave when timers fire on background threads. The ready-event queue is drained on the main loop with no lock while timer callbacks enqueue into it. A cancelled event can still fire if its timer elapses. A repeating event keeps its original start time after firing. Events need to fire reliably, only while still registered, with correct timing for each repeat.

The coroutine wakes every 0.1 real seconds and loops while ReadyToFireEvents.Count > 0, dequeuing without taking the lock. The timer-elapsed handler enqueues under lock (this) on a timer thread, so the check and dequeue race with the enqueue. I'll wrap the count check and the dequeue together in lock (this), break when the queue is empty, and invoke EventHandler outside the lock so a slow handler doesn't block timers. Holding the lock over the whole loop would block timers during handlers, which I want to avoid.

In the elapsed handler, an event whose eventIndex is no longer in Events has probably been removed while its timer was pending. It should just stop the timer and return, without queueing. For repeating events, I'll reset StartTime to TimeManager.Now() and write the event back into Events before CreateEventTimer. Otherwise later timers are probably computed from a stale start. Tests should cover: removal right before firing yields no handler call, repeats advance StartTime, and concurrent enqueues are all drained.